When a merge writes its output and an earlier, larger archive with the same name already sits in the folder, the archive left afterwards must be exactly the new one. No leftover entries or trailing bytes from the old file should remain. Without a check for this, a stale result could be shipped silently, so the behaviour needs a regression test.

CombineToLogFile, given an output path ending in .xls, apparently also leaves a zip of the same base name beside it. That zip holds the text log and the spreadsheet. The existing tests probably all write into a clean directory, so nothing shows what happens when that zip already exists. The typical failures are opening the file without truncating it, so a shorter archive leaves old bytes at the end, or opening the existing archive and adding to it, so old entries survive. Either would leave out.zip corrupt or holding stale content. I am adding a test only. Whether the writing code needs a fix is something I still need to confirm by running it.

The test first saves out.zip with one entry, old.dat, filled with 100000 random bytes. Random data does not compress, so the old file is surely larger than anything the merge writes. It then builds run.xls and before.xls as small zips, each with a notes.dat entry, so the Run helper can load them. It runs the merge and reads out.zip back. It asserts that the sorted entry names are exactly out.txt and out.xls. That catches a leftover old.dat entry, and a read that fails on trailing garbage.